The leaderboard store no longer compiles against the current Facebook auth API and model types. The Facebook friends check in score adjustment refers to an auth status value that does not exist, and the player-entry lookups refer to a leaderboard entry type that is ambiguous now that the model namespace defines one. Callers such as new game modes also want to adjust scores without always supplying a Facebook-id callback. The store should build and behave as before for existing callers.

In AdjustScores the store fetches Facebook friend ids only when a callback is given and FacebookHelper.GetAuthStatus() equals Authentication.Status.Authorized. Other call sites such as ChallengeStore, LobbyController and JourneyMode are moving to a single FacebookAuthStatus enum with FullyAuthorized as the signed-in state, so this check should compare against FacebookAuthStatus.FullyAuthorized. The meaning stays the same: friends are fetched only for a fully authorized player and when someone wants the ids. GetPlayerEntry (both overloads) returns LeaderboardEntry, and with Model.LeaderboardEntry now the type behind FullBoard.PlayerEntry, I want to name Model.LeaderboardEntry explicitly rather than add a using Model directive. The other files alias clashing names one by one for this reason, and a blanket import here could introduce new ambiguities in the rest of this file.

I am also giving onFbIdsFetched a default of null. The method already guards on onFbIdsFetched != null, so callers that leave it out get the null path: no friend fetch, and expireFacebookLeaderboards is not set through that branch. Existing callers that pass a delegate behave as before. Tests should check that an empty or all-null parameter list still sends nothing and leaves LastRankChanges unchanged, that omitting the callback skips FetchFbFriendsIds, and that the friend fetch happens only when the status is FullyAuthorized. I still need to confirm that no other caller in this file relies on the old Authentication.Status type.